The profile page avatar, built in hand-written render code, passes the owner's picture to MudAvatar through its "Image" parameter. The MudBlazor version the project is moving to no longer accepts that, so the page fails. The profile picture should still appear.

In this page's render tree, MudAvatar is opened at sequence 42 and given the owner picture through the attribute named "Image", plus Square set to false, a class and a style. This is built with RenderTreeBuilder calls, so the compiler does not check the parameter names. With the newer MudBlazor, "Image" is no longer a MudAvatar parameter, and setting an unknown parameter on a component probably fails at runtime instead of at build time. Content for the avatar now goes in as a child. So I'll pass a ChildContent RenderFragment that opens a MudImage and sets its Src to profileOwner?.Image. That keeps sequence 43 and leaves Square, Class and Style alone. This is the same approach as the other avatars being moved over.

The null-conditional stays, so a missing owner gives an empty Src rather than an exception. It's probably worth checking that the full-width style still sizes the picture now that it sits in a nested img. Calls in other components that use names MudBlazor has dropped, such as Link on buttons or menu items or a non-generic MudChip, also need a look. A bUnit test should render the page and check that an img element inside the avatar gets the owner's image as its src.